The string field that holds the game time stored in PlayerPrefs is named as if it were the current game time, but it actually holds the saved record time. The name misleads anyone reading Awake. Rename it to match the record-time value it feeds, with no change in behaviour.

In Awake, the string field m_StrCurGameTime is filled from PlayerPrefs under the key held in m_StrTimeRecordName, falling back to "0" when the key is missing. It is then parsed with long.Parse into m_GameRecordTime. So the string is the persisted record time, not the current game time. Its name suggests otherwise and sits badly next to m_GameRecordTime. Renaming it to m_StrGameRecordTime makes the pair read as a string form and a parsed form of the same value.

This is a pure rename of a private field. The only work is updating every reference inside the class. I only know of the assignment and the long.Parse call in Awake, so Update and the rest of the class still need a check for other uses. The PlayerPrefs key string stays as it is, so saved data still loads. long.Parse still throws on a non-numeric stored value, and the existing comment still applies. A test, if any, should confirm that a stored numeric string still ends up in m_GameRecordTime and that a missing key yields zero.